The shared shop-operation context is only reachable through the shop-init interface, so code that wants the operation-level contract has to know the internal concrete class. Every operation context should satisfy that operation contract directly. Stale imports in the file should also go.

Today BaseShopOperationContext derives from BaseShopContext and implements only IShopInitContext. Its Init* members are filled during initialisation, and their plain counterparts throw until then. Consumers that want to work against IShopOperationContext probably have to cast or hold the internal type. Declaring the interface once on the abstract base, rather than on each derived context, gives every operation context the contract at once, because they all share this state. I still need to check that the existing members match the interface's signatures. If they do not, I will add explicit implementations that forward to the same members, so the throw-before-init behaviour stays the same.

The ALVERO.UI.Extensions and ALVERO.UI.Utils imports look unused. I am removing them as part of a wider using cleanup. A test should show that a concrete operation context is assignable to IShopOperationContext. It should also show that the plain members still throw before initialisation and return the initialised values afterwards.